The result state used in the device views is inconsistent. This view compares against APPState.Success, other views use SUCCESS, ok, ErrorType.OK or an enum specific to the Bluetooth layer, and stray imports no longer resolve. The views should share one success state so the project builds and success is checked the same way everywhere.

Right now this view pulls APPConstUtils in with a static using and checks `state == APPState.Success` in TipOK_Err before showing "设置成功！". It also imports the HP20.jsNet namespace, which I probably no longer need here. The wider problem is that the views spell the success value differently: Success here, SUCCESS in the HP20 view, ok in HP15SetView, ErrorType.OK for discharge current, and EnumStartNtfCharaResult.UUID_OK in ScanDevView. APPState is being unified so that APPState_OK is the single success member, and the old names will not compile.

I'll switch this view to a plain `using TELTAFEN.APPConstUtils` instead of the static import. That keeps the bare `APPState` reference the same way the new DM40 view uses it. I'll compare against APPState_OK and drop the dead jsNet import. The failure branch keeps its existing message. Any other view that still uses a retired name, or one of the removed namespaces, still needs checking. A test should confirm that an APPState_OK result shows the success message and any other state does not.